Each control type has its own near-identical wrappers for reading a body setting, listing the values the body allows, and setting one: shooting settings, image quality, focus, and a one-off pair for the setup control's display preview mode. They all do the same thing, which is to reach the control's camera and forward to the camera calls. The duplication makes adding a new setting tedious and inconsistent. The wanted outcome is one shared way for any control to get, list and set a body setting by name. Behaviour must stay unchanged.

Today ShootingSettingGet, ShootingSettingAllowed and ShootingSettingSet read the camera pointer stored at offset 44 in the control and pass it to CameraGet, CameraAllowed and CameraSet. ImageQualityGet, ImageQualityAllowed and ImageQualitySet in another file do exactly the same. The focus setting helpers go through _this->sdkHandle instead. The setup control has SetupCtrl_GetDispMMode and SetupCtrl_DispMModeAllowed, which are hardwired to BodyProp.DispMMode and use e->sdkHandle. The comment on igu says every control keeps its camera at 44. So these are all one operation with different parameter types. I'm assuming sdkHandle is that same field at 44; I should confirm that before I rely on it.

I'll add three general helpers next to igu, ControlGet, ControlAllowed and ControlSet, that take void* and a property name, and delete the per-type copies. I'm using void* rather than FFTBase* so that the callers can pass their typed control pointers without a cast. An overload for each control type is the other choice, but that is the same duplication again. The set helper takes an int. ShootingSettingSet took a uint and cast it, so any shooting-setting callers have to pass an int now. The return codes stay the same: -1 without a body, and 0, 1 or 2 from the set.

In this file I remove the DispMMode getter and allowed-values wrapper and fold the 1/2/3 meaning into jwj's summary, which stays. I also remove the three shooting-setting wrappers. Every caller has to move over: the setup form's label, menu and wheel code, the shooting-settings form, the image-quality constructor and jgg, and any focus-setting callers. A check should confirm that DispMMode and the metering, crop and sports-finder values read the same as before, both with a body and without one (-1).